In the Elrevan.Forms report form, two arguments get lost. The Show overload that takes a helpUrl never shows the help icon. A button whose name starts with "-", which marks it as the cancel button, is not reliably treated as cancel. Both should work as documented.

The five-argument Show(headline, message, buttonListText, icon, helpUrl) forwards to the fuller overload but passes null where helpUrl should go. Its own doc says a non-empty helpUrl shows a help icon and is handed to HelpChosen, so every caller of this overload silently loses help. The fix is to pass helpUrl through and leave the final null as it is. Separately, in the loop that parses the button names, the "-" prefix sets mCancelResult from index + 1. The loop variable is i, and the doc numbers buttons from 1. Using index probably picks up some unrelated value, so cancelling returns the wrong button number. It should be i + 1, matching how the other buttons are numbered.

I'm not reworking the overload chain or the parsing. Both faults are a single wrong argument. Tests should pin two things: a non-empty helpUrl through the five-argument overload shows the help icon, and a "-" button in position N makes a cancel return N.